The removal form tracks a progress bar, but it never actually removes the selected books. A user should be able to remove them either from the library only, leaving each book kept but inactive with its cover, or from both the library and the disk, deleting the file and its author links. In both cases every book should leave its collections, the cache and Main's list. The form should stay responsive while this runs and close when it finishes.

RemovingFromLibrary already has regions for updating progress and closing the form, and it holds pBookIdsToRemove and pRemovalType. Nothing goes through those ids and does the removal. The UpdateProgress form runs its engine on a separate thread and marshals back through Invoke. I'll follow that pattern and write a RemoveEbooks routine that is started on its own thread. Every UI touch will go through delegates with Me.Invoke: UpdateProgress, CloseForm, and Main's RemoveBookFromListview, which I reach through Common.MainFormHandle.

For each id I call Business.Book.Fetch. If the removal type is FromLibrary, I set Active to False and Save, so the record and its stored cover stay. If it is FromLibraryAndDisk, I delete the file with System.IO.File.Delete, then call DeleteAuthors and Delete. In either case the book leaves its collections through CollectionBook.Delete. If Fetch returns Nothing, I still clear the cache entries and the list item, so a stale id doesn't stay in the UI. Progress is computed as (Index + 1) * 100 / Length, which ends at 100. The ids are handled in order.

I'm unsure about a few things that a test should settle. File.Delete on a missing file does nothing, but a locked file throws, and nothing here catches it. Cancel isn't supported. An empty id array would just close the form. Tests should check that each book ends up inactive or deleted to match the mode, that its collection links are gone, that it leaves the cache and the listview, and that the form closes.